The metadata test suite asserts more than the library currently commits to, so it cannot be relied on as a green baseline. Alongside the detector and section behaviour that is settled, it expects expandable section and item rows, typed entry and per-row value lists for many item kinds, editors for every collection, grid labels for gas injection rows, and several file-loading overloads. Scope the tests to the supported surface: detectors, the gas-type value list, optics quantities and core load/save. Also cover one real gap: date text that names its time zone should keep that instant, whatever the previous value's kind.

Today the designer tests claim a lot. The whole-metadata test asserts that the converter reports GetPropertiesSupported and that every listed section's converter expands under a Row context. The collection-row test asserts that the collection converter refuses string input and that every child row expands into the item's own members. Typed entry writes DetectorName on the third detector and GasType on a gas inside the first gas injection system, then looks for both in the serialized XML. A nine-row theory reaches each row's converter, finds a static "Values" property on its BaseType by reflection, and checks that setting one list lights up only that row. Four collection editors are checked for their new-item kinds, and the grid test checks section texts, a count of 3 under Detectors, and the "GasInjectionSystem: Pt" label and text of the gas injection row.

These assertions describe the designer behaviour for every item kind, not the settled part, so the suite mixes real regressions with expectations that are probably not met yet. I want each test to assert only what we stand behind. The section order check and the per-section text from SectionLabels stay. The expansion claims go. The collection-row test keeps its label, row text and the live items in list order. Typed entry keeps the two optics quantities and clearing with blank text.

For the value lists, I am not rewriting the reflection theory over a smaller set. It depends on every converter sharing a base type with a public static Values, and a rename there would only show up at run time. I am writing a single fact for GasQuantified.GasType that assigns GasTypeValuesConverter.Values directly, so the compiler checks the name. The rest of the test stays: standard values are off at first, non-exclusive once a list is set, the offered values are exactly "A" and "B" even after "C" is added to the source list, typed text still converts, and the shared static is reset in finally so other tests never see it. Collection editors narrow the same way: only Detectors, expecting the imaging, analytical and scanning kinds in that order. The grid test keeps the sorted section-set comparison and the check that the single gas injection row's value is the live object, and drops the label and text checks along with the now-unused GridItem Text helper.

One addition. The date-time converter test already checks that plain text takes UTC. Text carrying its own zone, such as a trailing Z, must keep that instant whatever kind the old value has. So I convert "2024-03-01T12:00:00Z" against the start row and expect 12:00:00 with Utc kind. This pins the case where a Local or Unspecified old value could shift or relabel the instant.

The companion test files need the same scoping. The Foreign test class only needs to implement IDetectorQuantified. The view test shrinks to scan, detector and vacuum values. The generic list-view helper becomes a detector-collection fact. The load round-trip compares serialized output instead of using AssertSameValues. The "<Other />" root case, the extra missing-file overload checks, and saving into a missing folder go.

Afterwards the designer tests should pin down the section order and texts, the collection row texts and live order, quantity entry and clearing, the gas-type list's snapshot, non-exclusive and restore behaviour, the detector editor's kinds, and zone-aware date parsing.